The contract, currency bhavcopy and Kotak scrip parsing routines are cluttered with one-use local variables: a temporary expiry date that is built and then reassigned, boolean flags that exist only to be tested on the next line, and a time-span variable that is returned immediately. This makes the parsing loops longer and harder to scan than they need to be. I want these routines tidied so each step reads directly. Parsed output must not change: same records kept, same expiry values, same epoch seconds.

The parsing loops currently spread several simple expressions over extra locals. The contract parser creates an `expiry` at 1 January 1970 with `DateTimeKind.Local`, reassigns it with `AddSeconds` from `fields[19]`, and only then stores it in `contract.Expiry`. The currency contract and bhavcopy parsers compute `isCurrency` from `instrumentName == "FUTCUR" || instrumentName == "OPTCUR"` and test it once. The two Kotak scrip parsers do the same with `isWanted`, comparing `fields[10]` against the value returned by `Exchange.sGvHdXNaVhESZXpnu2.L3XC2IY49iPEoJRe3g.gyt15abLJ0(342)`. `ToEpochSeconds` stores `dateTime - epoch` in `elapsed` just to read `TotalSeconds`. None of these locals is used again, so they add reading effort and nothing else.

My plan is to fold each one into the place it is used. The expiry becomes a single expression chaining the constructor and `AddSeconds`, assigned straight to `contract.Expiry`. The flag conditions move directly into their `if` statements, and `ToEpochSeconds` returns `(dateTime - epoch).TotalSeconds`. I considered pulling the FUTCUR/OPTCUR test into a shared helper, since it appears twice, but that adds a new member for two short comparisons. Keeping the condition inline is the smaller step. The same goes for the repeated Kotak comparison. The helper with the unclear name stays exactly as it is. I only move its call into the condition.

The behaviour has to stay the same, so I check what could shift. `AddSeconds` returns a new `DateTime` and keeps the `Kind`, so the chained form gives the same `Local` value the reassignment did. `ExpiryUnix` is still computed from `contract.Expiry` with base 1970, so it sees the same input. The `||` in the currency checks still short-circuits in the same order. The Kotak comparison still runs once per row inside the same `try`, so an out-of-range `fields[10]` fails at the same point. `ToEpochSeconds` still builds its epoch with `DateTimeKind.Utc`, and subtraction ignores `Kind` just as it did with the local variable, so the returned seconds are identical. Inside the currency blocks, the later `instrumentName.Equals("FUTCUR")` and the ternary on `instrumentName` are untouched, so instrument selection does not change.

Nothing outside these methods should need editing. Each removed name is scoped to its own loop body or method, so no other code can refer to it. Still, I'll build once to confirm the names are not shadowed or reused further down those blocks. The comments around the expiry and the currency filter still describe the logic correctly and can stay.

A test should feed a few representative lines through each routine before and after and compare the results field by field. For the contract file, it should cover a known `fields[19]` value and check both `Expiry`, including its time of day and `Kind`, and `ExpiryUnix`. For the currency files, it should include FUTCUR, OPTCUR and some other instrument, and check that only the first two yield records with the right `Instrument`. For the Kotak files, it should use one row that matches the column-10 comparison and one that does not, and confirm only the matching row produces a scrip.